When moving a project fails early, the recovery step can treat a backup as valid when it is not. It may be a leftover from an earlier run, or belong to a project handled before on the same instance. The project file could then be overwritten with the wrong content. Recovery should only use a backup that was made from this project in this attempt.

Today the method sets the `_bkpFileName` field to the project path plus ".bkp" before it tries to make the backup. It then tries to delete any stale backup, only logging if the delete fails, and copies the project file there. If the copy throws, perhaps because the stale file could not be removed, the field already names a backup. The failure handling probably reads that field to restore the project, so it would restore from a stale file. There is a second hole. The field is never cleared at the start of a call, so if a later call fails before the assignment, for example while downloading, it still holds the backup path of a previously processed project.

My fix clears `_bkpFileName` to null on entry. I build the path in a local, do the delete and copy with that local, and only give the field the path after `_fileWrapper.Copy` returns. I prefer this to deleting or checking the file inside the recovery code, because the field then means exactly "a backup of this project was made in this attempt". I still need to confirm that the restore and cleanup paths treat null as "nothing to restore". Tests should pin three cases: a throwing Copy leads to no restore attempt, an early failure after a successful earlier call does not touch the earlier backup, and the normal path still restores from the fresh copy.